Player move orders behave the same whatever stance a unit is in. A unit set to defensive stance, when sent somewhere by a formation move, a plain point move, the spread-out move of a mixed group, or a boat heading to shore for a landing, moves exactly like an aggressive one. The move action never learns the unit's stance. Orders should respect it: a defensive unit given a move should carry that stance into the move, so its behaviour on the way matches the stance the player picked. Other units should keep moving as they do today.

Every place in this command-handling code that turns a player order into movement calls MoveTo on the unit. The formation line move goes through both overloads, the coordinate one for slotted units and the start-point one with a 0.5 spread for extra units. The single-unit move, the leader of a group move, the mixed-terrain spread, the random fallback for units that cannot move over the selected tile, and the boat-to-shore step of a landing all pass a priority of high, a null callback and a flag that is the negation of Settings.ShiftPressed(), or true for the boat. None of them pass anything about the unit's stance, so the move action cannot tell a defensive unit from any other.

The move action now takes one more boolean, and I give it unit.stance == Unit.Stance.defensive at each call site. The move action probably uses it to decide how the unit reacts to enemies it meets on the way, but that logic lives in the move code and is not part of what I touch here. I work the value out at the call site and not inside MoveTo on purpose. Not every caller of MoveTo is a player order. Scripted or AI moves may need to ignore the stance, and keeping the choice with the caller leaves those paths free to pass false. The cost is that every player-order call site must pass it, and any I miss will quietly keep the old behaviour. So I go through each MoveTo in this file. The other files that call MoveTo also still need checking, to see which of them should pass the stance.

The boat case is a little different. There the vehicle's own stance is what I pass, not that of the passengers. The passengers get their own drive orders after it. Each slot of the formation loop reads the stance of the unit it is moving at that moment, either minDistUnit or selLine[i][j]. So a selection that mixes stances gets the right flag for each unit, not one flag for the whole group. The Shift queue flag stays exactly as it was.

Two other edits in this file follow from API changes elsewhere. The ground camera's GetMousePoint has become GetMouseVector, and the three places that read the mouse vector to orient a formation or a path need the new name. Its meaning should be unchanged, but I want to confirm the return value is still the same world vector the formation math expects. The Building class now names its first status underConstruction and no longer uses construction. The check that sends workers to a building under construction or below its blueprint hitpoints needs the new name. So does the GetBuildings query that gathers line-built buildings of the same type within 30. Both are pure renames with no change in logic.

For edge cases, a unit whose stance is anything other than defensive simply gets false, as before. Queued orders with Shift held should keep the stance flag as well, because each queued MoveTo call gets its own value. If a unit's stance changes while a move is already queued, the old value sticks until the next order. That seems acceptable, but it is worth a look in the move action.

Tests should pin down a few things. A defensive unit given a single move, a group move and a formation move should end up with a move action carrying the defensive flag. An aggressive unit in the same group should not. A landing should pass the boat's own stance. Once the renames are in, construction orders should still find buildings that are under construction, including the extra line-built ones within range.